Running the Main_Form tests leaves the program's saved "Spacehog" settings behind after the last test finishes, so a developer's real settings get wiped or replaced by test values. The tests should clean up their settings when done, not only clear them at start.

Right now the constructor of Main_FormTests deletes the "Spacehog" settings with DeleteSetting, wrapped in a Try with an empty Catch, so that each test starts as a first run. The teardown closes the form, resets tree_view_form and deletes the test folder, but it never touches the settings. Whatever the form saves during the last test therefore stays in the registry afterwards. Clearing at the start of each test keeps the tests independent, but it does not undo the last test's writes.

I'm moving the delete into a small shared helper and calling it from both the constructor and the teardown, so the two places can't drift apart. The empty Catch has to stay, because DeleteSetting throws when there is nothing saved, which is the normal case on a clean machine. The helper goes last in teardown, after the form is closed, because closing may itself save settings. A good test would check that no "Spacehog" settings remain once a test that saved something has been disposed.